When a camera element in the imported project XML has no latitude attribute, the reader still produces a location for it, which is a made-up position rather than real data. Cameras without a latitude should come through with no location at all, so that positions stay absent rather than fabricated.

For every camera element, DefaultReaderService builds a CameraData and always passes in a new GeoReference made from Radians(e, "latitude"), Radians(e, "longitude") and the elevation, which falls back to 0.0. Nothing in that line checks whether the latitude attribute exists. I don't know how Radians treats a missing attribute, but whatever it returns when latitude is absent is invented. Cameras that were never geo-placed in the project therefore probably end up at a fixed spot and look real downstream.

The fix is to look for the latitude attribute and pass null for the GeoReference when it is absent; otherwise the reference is built as it is now. I key on latitude alone because it marks whether the camera was placed at all. A camera with latitude but no longitude still goes through Radians as it does today. I also update the class summary to say positions are absent without a latitude. Consumers of CameraData's geo field need checking for null handling, since it could not be null before. Tests should cover a camera without latitude giving a null reference, and one with latitude and no elevation still giving elevation 0.0.